During continuous reading, the reader sends a temperature notice every 5 seconds. The console should show each new value on the module temperature label of the reader being read, so the operator can watch the module heat up while it reads. This needs a test that pins the behaviour down.

The continuous-read test starts reading with btnReadContinuous. It waits until three tags on two antennas each have a count above 2. It checks that the button says "Stop" and that lblContReadIP shows the reader's address, then stops the read. Nothing checks lblModuleTemp. A temperature notice that arrives during the read could be dropped, or sent to the wrong reader's label, and the test would still pass. Whatever code handles the notice during continuous reads probably still needs a look to confirm it writes to that label.

In the test, I capture the label text right after SetUp and before starting the read. Then, while the read is running and before I click Stop, I wait until the label differs from that captured text and equals sims[0].Temperature formatted as "0.00". Requiring a difference stops a stale setup value from passing as a live notice. Matching the simulator's value with that exact format confirms the label shows this reader's reading. One edge case: if the simulator's temperature happens to render the same as the setup text, the wait cannot pass. I need to check whether the simulator's temperature changes between notices.